On the WPS start page, a WPS attempt that times out or fails never gives the user back the start button: polling just keeps going and the button stays disabled, so WPS cannot be retried. Also, if the user leaves the page while a poll is still running, its result can still move the app forward from wherever the user now is. Both should stop happening.

Today the status callback keeps polling through setTimer whenever this page is current and the status is not COMPLETE, which includes TIMEOUT and OVERLAP (the case the comments call Error). So the branch that sets canWps and raises WpsStartCommand.RaiseCanExecuteChanged only runs after the user has left the page, and the old comment in DoGetStatus says as much. Once the page is no longer current, every status other than TIMEOUT or OVERLAP falls through to Next(), so a late poll can navigate the user away from another page. I will keep the structure rather than rewrite the state machine. TIMEOUT and OVERLAP go into the stop-polling condition so they reach the existing branch that re-enables the button. Next() is guarded by context.current == PageType.KidsTimer2_WpsStart, so only COMPLETE on this page moves on, and any poll ending elsewhere does nothing more. I will also update both comments to match.

Edge cases: a TIMEOUT or OVERLAP after leaving the page still re-enables the button, which does no harm. An in-progress status after leaving now stops quietly instead of calling Next(). Tests should check that TIMEOUT or OVERLAP on the page stops the timer and makes WpsStartCommand executable, that COMPLETE on the page calls Next(), and that no status navigates once the page is no longer current.